Every launch creates the "Standard" and "CLO" folders under the user's application data directory, even for users who never save anything there. Startup should leave the profile untouched, and the folders should appear only once something is actually saved.

At startup, MainForm builds dataPath from the ApplicationData folder and Application.ProductName. It sets STD_SAVING_PATH and CLO_SAVING_PATH beneath it and then calls IO.Directory.CreateDirectory on both, unconditionally. That is a filesystem side effect during initialization. It leaves empty folders behind, and if the profile location cannot be written, an exception here would probably break startup even though the user never touches those features. I could wrap the calls in a try/catch. That still creates folders nobody asked for. It is cleaner to compute the paths here and create a directory only at the point of writing.

So the code that saves Standard or CLO configurations needs to ensure the target directory exists before it writes. That code still needs a look. Anything that enumerates or opens files in these folders, such as a Directory.GetFiles call, must treat a missing folder as "nothing saved yet" instead of throwing. Tests should confirm three things: a fresh launch creates neither folder, the first save of each kind creates its folder and the file, and listing or loading with the folder absent returns empty without errors.